In the Theodore Bruce lot parser, the loop that walks the children of the description block uses a variable called `lot_details_lines` for what is really a single current node. The name misleads readers into thinking it holds a collection. It should be named for what it holds, with behavior unchanged.

The loop starts from `lot_details_el.FirstChild` and steps through siblings with `NextSibling`. For each node it decodes and trims the inner text. It keeps the node in `lines_nodes` unless the text is empty or made only of dagger marks. The cursor variable is named `lot_details_lines`, which sounds like a list of lines. That is easy to confuse with `lines_nodes` and `details_lines`, which sit right next to it. Renaming it to `line_node` makes clear that it is one node being walked, not a set.

This is a local rename only. The filter regex, the trim and decode calls, and the hand-off to `resplit_desc_lines` stay exactly as they are, and nothing outside this method refers to the variable. Existing parsing tests for description lines, including blank and dagger-only nodes being dropped, should pass without any change. If no such test exists, one covering a block with a dagger-only child would be worth adding.